Today, a line in the request body that has no pipe separator (for example a row of asterisks like "*********" between the "82|" lines of a free-text print, ITX) makes the whole command fail with error 09|999999. Nothing is printed. Such lines should be tolerated and skipped. The remaining "82|" lines should still print normally, and the stray line should not show up in the response. A single malformed decorative line should not abort an otherwise valid print job.

The line parser splits each input line into oPar and then always runs a Replace of "<pipe>" with "|" on oPar[1]. When a line has no "|", the split leaves only one element. Indexing oPar[1] then throws, and the generic handler probably turns that into the 999999 error. The existing test Erros_FuncaoDesconhecidaLinhaSemBarraECodigoDoEquipamento pins exactly that failure for an ITX request containing "*********". The fix I want is to guard the Replace with a length check on oPar. The line then flows on to StrToEnumCodigodaLinha(oPar[0]). I still need to look at how that conversion handles an unknown code, so that the switch ignores the line instead of failing somewhere further down. I prefer this to rejecting or pre-filtering such lines because it keeps the change local to the one unsafe access.

The tests need to change as well. The assertion that expects 09|999999 goes away, and the test is renamed Erros_FuncaoDesconhecidaECodigoDoEquipamento, since it now covers only the unknown function and the equipment error code. In TextoLivre_ImprimeAsLinhas82OuASecaoDoPdvIni I add "*********" between the 82 lines. The test checks that the response still starts with 09|1 and 30|, and that field 80 is 1. It also checks that the asterisks are not in the response and that the printed text still matches LINHA UM, the cut, then LINHA DOIS.